The group position code calls its longitude string `longLat`, which reads as if it held both coordinates. The name makes the latitude/longitude parsing harder to follow and easy to mix up. The local should be renamed to say what it holds, with parsing behaviour unchanged. This fits a wider pass that is clearing unclear names out of the codebase.

In the view model's position builder, the longitude digits come from `GroupLongitude.Value` with any "-" stripped out, and they are stored in a local named `longLat`. That value is checked together with `GroupLongitudeFraction.Value`, and the method returns null when both are empty. The value is then parsed alone when there is no fraction. Otherwise it is joined with the fraction using a dot and parsed with `CultureInfo.InvariantCulture`. The name `longLat` suggests a combined pair, which is misleading right next to the latitude block that builds `latCombined`.

I'll rename the local to `backendLong` everywhere it appears: the null check, the plain parse and the `longCombined` interpolation. No logic changes. I'll keep the asymmetry where the fraction-less `Double.Parse` has no invariant culture, because fixing it would be a behaviour change and belongs in its own work. Only this method uses the local, so nothing else needs to change. Existing tests for position parsing should pass unchanged.